When many quick-notes memos share the same created_at, scrolling back through memo history gets stuck. If a whole page is made of tied rows, asking for older memos returns those same rows again. Older memos become unreachable. Loading older pages should always move past such a tie.

Right now LoadMemoRowsPagedAsync filters with created_at less-than-or-equal to beforeCreatedAt. It orders descending, takes `limit` rows and reverses them. The inclusive bound exists so that rows sharing the cursor timestamp are not skipped, and callers dedupe repeats by id. The catch is that when `limit` or more rows share that timestamp, the bounded query keeps returning only tied rows. The cursor never moves earlier, so anything older is never loaded. I plan to make the bound strict so the query always advances. Then I fetch every row whose created_at equals the cursor separately and append them, so no tied row is lost. A keyset cursor on (created_at, id) would be cleaner. It would change the method's signature, though, and probably its callers, which pass only a timestamp string.

A bounded page can now hold more than `limit` rows, and it still repeats rows the caller already has, so dedupe by id stays necessary. The comments need updating to match. Rows with null created_at still only show up on the unbounded first page. The test creates one older memo and three memos forced onto one timestamp, then pages with a limit of 2. Taken together, the first page and the next older page must contain all four contents.